The teacher-side leave screen has two request methods, one that rejects a student's leave and one that accepts it. Both keep the endpoint address in a local variable called urlClassList, a name apparently carried over from some class-list request. It says nothing about what is being called, so anyone reading or debugging these handlers can wrongly assume they fetch a class list. The variable in each method should be named for the request it makes. App behaviour should stay exactly as it is.

In the reject handler, the code builds the endpoint from constants.url plus constants.teacherRejectLeave and stores it in a local string named urlClassList. It then passes that string to UploadValuesAsync along with the parameters for comment, studentid and leaveid. The accept handler does the same with constants.teacherAcceptLeave and the same misleading local name. Nothing is broken at runtime. The only problem is that the name points the reader at the wrong endpoint, and the same copied name turns up in the homework and attendance screens too.

I am renaming the local in each method to match its endpoint: urlRejectLeave next to teacherRejectLeave and urlAcceptLeave next to teacherAcceptLeave. Each is a plain local, declared once and used once in the same method, so renaming within each method is enough. Nothing outside the method refers to it. I am not pulling the URL building and WebClient setup into a shared helper. That would touch the ProgressDialog handling and the separate completion handlers, and this cleanup is only meant to make names honest. The matching renames in the other teacher and student screens go along with this for consistency.

The risk is missing one of the two uses in a method, but the compiler will catch any leftover urlClassList. No test can observe a local variable name. What is worth confirming is that reject still posts to the teacherRejectLeave endpoint and accept still posts to teacherAcceptLeave, each with the same parameters as before.